When a VAT-7 return from the register is printed, the box "1. Identyfikator podatkowy NIP podatnika" comes out empty, even though the return's XML holds the taxpayer's NIP. The print should show the NIP next to the document number and status, so the printout identifies whose return it is.

In the first row of this print, the NIP box is added with DodajTekst and an empty string as its data argument, so nothing feeds it and it prints blank. The two neighbouring boxes, DodajTylkoOdczyt with "!REFERENCE_NUMBER" and "!STATUS", name register columns with a "!" prefix. The NIP is not a register column. It sits inside the XML as a NIP element under Podmiot1/OsobaFizyczna. So I pass "NIP" without the "!" and let the field be resolved from the XML by tag name. I assume an unprefixed name means an XML lookup. That is probably how the other boxes on this form read their values, but I still need to check it. The widths 30/50/20 and the other boxes stay as they are.

A test should insert a _JPK_REGISTER row with a VAT-7 XML containing a NIP, a reference number and a status. It should print with WydrukVAT7_20, save to PDF, and assert that all three values appear in the text.